When a player files a support ticket from the help screen, the save file that should go with it is never sent. Starting the ticket file upload just throws. The save needs to reach the server with the ticket so the support team can look at the player's game.

Today StartTicketFileUpload(saveName, saveSlot, ticketId) throws NotImplementedException. So any path in the support flow that tries to attach a save fails instead of sending it. What's missing is a plain upload. I'll read the raw save bytes with ES2.LoadRaw(saveName) and PUT them to a per-ticket path under AjaxRequest.GAME_SERVER_URL. The customer id from the "prefservercid" pref, the save name and the slot go as query parameters. The save name is user-facing text, so it needs Uri.EscapeDataString. The upload has to run as a coroutine so the UI doesn't block. The public method should only start it.

I'm using UnityWebRequest.Put rather than the form-based AjaxRequest.Post, because the body is a binary blob, not key/value pairs. I'm not handling the response yet. A failed upload is silent, and that probably needs a look later. The server side probably needs a matching "ticket-saves" endpoint, which I still have to confirm. A test should submit a bug report and then check that the server's state for that ticket holds the uploaded save, with the right slot and name.